The user-question service, like several others, declares its own one-off response classes: one wrapping a list of items, one carrying a new row's id. These duplicate the same shapes across modules. I want list results and create results to use common shared response shapes, so clients see consistent contracts.

Today IUserQuestionService.GetUserQuestionList returns a GetUserQuestionListResponse, which just pairs a MessageResponse with Items from UserQuestionRepository.GetUserQuestionList. CreateUserQuestion returns a CreateUserQuestionResponse that exposes the new row as UserQuestionId. Announcements, message boxes and forum posts each follow the same pattern with their own classes. Since the payloads are identical in shape, I'll switch to a generic ListResponse<T> typed with UserQuestionDto and a RowResponse whose id field is Id. I'm not keeping a thin subclass per endpoint, because that would preserve the duplication I'm trying to remove.

Renaming UserQuestionId to Id changes the serialized field name, so controllers and front-end callers that read UserQuestionId probably need updating. The interface now needs Data.QA.UserQuestion.Dto for the DTO and no longer needs the Response namespace. The implementing service must match. A test should check that creating a question returns the repository's new key in Id, and that the list still carries the items and message.